Text in composite HL7 fields does not survive a write and read cycle. Sort-by fields and sequencing codes, and the components of other composite types, come out wrong whenever they contain separator or escape characters. They are probably escaped twice when written and unescaped twice when read. Each character should be escaped exactly once, so that messages are correct on the wire and values come back as they went in.

Right now this composite takes each component's text from `GetFieldValue` and runs it through `message.EscapeText` before appending it, with the `CP` separator after the sort-by field only. When parsing, it runs `message.UnescapeText` on each split part before calling `SetFieldValue`. The component types `ST` and `ID` probably handle escaping inside their own `GetFieldValue` and `SetFieldValue`. If so, a backslash or `^` in a sort-by field gets escaped twice. On the read side, a value that really contains an escape sequence gets unescaped one step too far. So I'm dropping the composite-level escape and unescape calls and passing the component values straight through. The other approach would be to strip escaping from the primitives, but then every direct use of a primitive would lose it. I still need to confirm that the primitives really do escape, so nothing is left unescaped.

The same pattern appears in the other composites, including the range, time-with-precision, specialty and specimen types. They have to change together, and stale comments that describe per-component escaping need rewording. `StringBuilder.Append(null)` appends nothing, so null components behave fine. A test should round-trip sort-by and sequencing values that contain `^`, `&` and `\`. It should check that the written text holds exactly one escape sequence per character and that parsing gives back the original string.